The native interop calls use cryptic names like chf, cls, ceh, cej and clr, so nobody can tell what a call does without opening the native side. Give them descriptive names across the IO layer so the code reads clearly, without changing behaviour.

In the SpecList constructor the master filter is made by allocating 456 bytes with Module1.@new and passing the pointer to Module1.chf. This is the same pairing used wherever a CFilter is created, and FilterPointer tears filters down through cls followed by delete. The name chf says nothing about its role. I am renaming it to CFilter_Construct, and cls to CFilter_Destroy, so it is obvious that the two bracket a filter's lifetime. Leaving a comment at each call site would scatter the same note everywhere and still leave the declaration opaque, so I prefer renaming the entry points themselves.

The rename has to land together in the Module1 declarations and in every caller. That means RawFile, FilterPointer including its doc comment, the other chf caller, and the CRawScan, CHeader, CQualifierIon, CIonRatioTable and CGenericDataHeader accessors. Any caller I miss will not compile, so the build is the main check. The allocation size and arguments stay as they are, and tests should show the filter is still built and freed once.